The saved client security type is wrong whenever the user switches directly between the database-file-attach option and SQL Server security: it keeps whatever was recorded the last time the Windows security choice changed. The stored value should always match the radio button that is actually selected, because later connection setup depends on it.

According to its doc comment, only radioButtonWindowsSecurity_CheckedChanged records userSelections.clientSecurityType, as "DbFileAttach", "Windows" or "SQL Server". A CheckedChanged handler in WinForms probably fires only for the button being checked and the one being unchecked. So a switch from attach to SQL Server, or back, never touches the Windows button, and the recorded type stays stale. The other handler, which I take to be the attach handler, already looks at all three buttons' Checked state to set the server name and enable or disable the credential boxes. It does not record the type.

Since that handler already branches on each button, I am setting clientSecurityType in each branch, using the same three strings the Windows handler uses. I am not adding the assignment to the SQL Server handler as well, because between the Windows handler and this one every possible switch is covered. The doc comment on the Windows handler now claims it is the only recorder, so I am rewording it to name both handlers. A test should go from attach to SQL Server and back without passing through Windows, and check that the stored string follows each selection.